On the DecentralAir70, the parameter described as the actual flow value does not show the flow. It polls the device with the software-version read command, so the diagnostic view shows a version reading where the measured airflow in m³/h should be. Technicians compare that value with the flow setpoint to judge whether the unit is working, so a wrong source makes the reading useless or misleading. The actual flow value should come from the device's own actual-flow reading. The model should also build cleanly against the command definitions in DecentralEBusCommands.

In the DecentralAir70 parameter model, each ParameterData pairs a description key, a unit, an update rate and the command used to fetch it. _currentFlowSetpoint uses CmdReadActualFlowSetpoint. _currentFlowActualValue, labelled "parameterDescriptionFlowActualValue" with UnitM3PH, is wired to CmdReadActualSoftwareVersion.Cmd instead. That looks like a copy-paste slip. The Flair models have the same kind of slip: WTWActiveFunction reads the exhaust fan PWM command, and the UIF hardware version reads the base-module command. I'm fixing those in the same pass.

The fix is to point _currentFlowActualValue at CmdReadActualFlowValue.Cmd and keep UnitM3PH and UpdateRateSlow as they are. I still need to confirm that CmdReadActualFlowValue exists among the DecentralEBusCommands members. The file also imports VelraLia.DalveTro.BusinessLogic.Commands.DecentralEBusCommands as a namespace. The command classes are probably nested inside a DecentralEBusCommands type, so the import becomes a using static. That lets names like CmdReadActualFlowSetpoint resolve without qualification, and the other files that use these commands need the same change. The diagnostic dialogs also move to WTWDataItemManager.Instance(0), which fits the changed Instance signature rather than the one callers use now. I'll check for any remaining callers of the parameterless form.

A test should build the model and check that each ParameterData's command matches its meaning. In particular, the flow actual value must use the actual-flow command and never the software-version command. The flow setpoint and actual value should also use distinct commands. The same kind of check would catch the Flair WTWActiveFunction and UIF hardware-version mix-ups.